The achievement reward screen test checks only some entries: a finished one, a progress label and one claim button. It never checks that achievement 50018 offers its claim button (T600) or that 50001 is left out of the list (T601). Both should be covered so regressions in either behaviour get caught.

The test waits until the first playerAchievement(Clone) row appears under chengjiuMessageMain/GridPanel/Grid. It then checks three things: that 50003's "Sprite (Finish)" uses "yilingqu", that 55000's progress label reads "3/9" (T602), and that 50002 has an active Button_lingqu, which it then clicks to send 603. Nothing asserts T600 or T601, so the list could stop showing 50018's claim button, or start showing 50001, and the test would still pass.

I'll add two checks next to the existing ones, before the click changes any state. For 50018 I assert that its Button_lingqu is activeSelf, the same way 50002 is checked. For 50001 I assert that run.Find returns null. That null check only means something if the whole list is built by the time the first clone appears. That is probably true, but I still need to check it, because otherwise the check could pass without testing anything.